The shop button classes use names that are misspelled or misleading. The field isdouleLock holds the score-adding type, not a lock. Unlock() only re-reads and displays the saved lock state and never unlocks anything. The price lookup is spelled GetPrceForType. These names make the purchase and lock flow hard to follow and easy to misuse. Please rename them so each name says what it does, with no change in behaviour.

In InstFruitButton, Start first calls Unlock(). That method reads the PlayerPrefs entry keyed by the GameObject name and updates isLock. Start then sets isdouleLock to TipeAddingScores.one when the button is unlocked and to two otherwise, and passes that value to initiater.Inst. So the field is really the scoring mode, and Unlock() is really a refresh of the lock state, which SetUpLockStatus also calls after writing the pref. I'll rename the field to addingScores and the method to RefreshLock, and update the comment that explains the call order.

The price property calls GlobalStats.GetPrceForType. I'll rename the definition in GlobalStats to GetPriceForType. Because that method is public, every caller has to change with it. That includes sticker_button, glass_button, LockedCoastText and the Job20 prices test. sticker_button and glass_button also get the same Unlock-to-RefreshLock rename. sticker_button's SickerInfo becomes StickerInfo, and OnSelectSticer becomes OnSelectSticker, which also needs updating on GlassAndStickersPopup.

I'm keeping this a pure rename rather than merging the lock logic across the three buttons. The buttons store lock state differently: PlayerPrefs for the fruit button, and the shared Stickers and Glasses objects for the other two. Sharing that code would change behaviour. Any other references to the old names, including prefab or inspector bindings to public members, still need a check. The existing Job20 test should keep pinning the price table 50, 20, 25, 30, 20, 25, 30, 0 through the new method name.